Fixed group presets (All, Favorite, User, More) are keyed by values from the `GroupNamePresetType` enum. That name is being consolidated into `GroupPresets`, and the code should reference the consolidated type. That keeps one source of truth for preset ids and lets the build succeed once the old name is gone.

Right now the storage builds its fixed group list by casting `GroupNamePresetType.All`, `.Favorite`, `.User` and `.More` to int for each `GroupPreset` id. It pairs each with its group name field and a plain resource key such as "all" or "favorite". The enum is being renamed to `GroupPresets`, so every reference here has to follow. I also update the explanatory comment, which names the type. Otherwise the comment would point at something that no longer exists. I keep the integer casts, names, flags and resource keys exactly as they are. Only the type name changes.

What I need to confirm is that `GroupPresets` keeps the same members with the same numeric values. Stored or persisted group ids probably depend on those values. If any of them shifted, existing user data would map to the wrong group. Other references to the old name elsewhere in the project still need a search. A test should check that the fixed presets keep their expected ids and resource keys.